Every audio read currently makes a new copy of the output bytes, even when nothing listens to the copy event. On a real-time audio path that is needless garbage on each buffer. The copy should be made only when a listener is subscribed.

Right now `Read` calls `output.Read`, then always allocates a `byte[read]` and block-copies the filled part of `buffer` into it. Only after that does it call `OnReadByte?.Invoke`. The null-conditional guards the call but not the allocation, so when nobody is subscribed every buffer pulled by the output device still costs a throwaway array. The fix is to build the copy inside the argument of the null-conditional invoke. C# only evaluates those arguments when the delegate is non-null. I'll build it from an `ArraySegment<byte>` over `buffer`, `offset` and `read`, with `ToArray` via `System.Linq`.

The obvious alternative is to wrap the existing `BlockCopy` in an explicit null check. It would also fix this, and might copy a little faster for subscribers. But it reads the event field twice unless I copy it to a local first, and the single expression avoids that. I'll update the event's comment to say the copy happens only while subscribed.

A test should check that a subscriber receives exactly `read` bytes matching `buffer` from `offset`. It should also check that a zero-byte read yields an empty array, and that `Read` returns the same count with or without a subscriber.